Asset bundles are only unloaded when something explicitly calls TrimAssetBundlesImmediate. If no one does, bundles whose owners have all released them stay in memory for the rest of the session. If someone does, every unused bundle is dropped at once, including ones that are about to be requested again. The store should unload bundles on its own once they have gone unused for a while, using the timing and memory limits in the asset config. When memory is tight it should free unused bundles right away. Calling TrimAssetBundlesImmediate should still unload everything unused on the spot.

Today TrimAssetBundlesImmediate does nothing if assetDebuggingConfig has DONT_UNLOAD_BUNDLE set. Otherwise it builds the set of bundle names that appear in bundlesByCaller and unloads every name in assetLoader.LoadedBundleNames that is not in that set. Nothing in the store calls it on a schedule, so when a bundle becomes unused depends entirely on outside callers. The asset config probably already carries CALLER_TRIM_TIME_INTERVAL, BUNDLE_STALE_TIME_LIMIT and MEMORY_PRESSURE_LIMIT, and the store should honour them. I still need to confirm those fields exist on assetConfig with the types I expect.

I'll move the body into a private TrimAssetBundles(float staleSeconds) and have TrimAssetBundlesImmediate call it with 0. To know how long a bundle has been unused, I keep a dictionary of bundle name to the time it was first seen unused, taken from Time.realtimeSinceStartup. On each pass, a bundle that is in use loses its entry. An unused bundle gets an entry if it has none, and it is unloaded, and its entry dropped, once now minus that time is at least staleSeconds. With 0 every unused bundle goes on the same pass, so the immediate call behaves as before. The DONT_UNLOAD_BUNDLE check stays at the top, so it still blocks both paths.

I considered another way: stamp the time when an owner releases a bundle in ClearQueriedAssets. bundlesByCaller is already the only record of use, though, and a bundle can lose its last owner in more than one place. Deriving "unused since" during the trim pass keeps one place that decides. The cost is that the measured age is off by up to one interval, which is acceptable.

The periodic driver is a coroutine on CoroutineRunner.Instance. It waits CALLER_TRIM_TIME_INTERVAL real-time seconds, floored at 0.1 so a zero or negative setting cannot spin every frame. It uses WaitForSecondsRealtime so a paused timeScale does not stall trimming. On each pass it checks GC.GetTotalMemory(false) in megabytes against MEMORY_PRESSURE_LIMIT. Over the limit it trims with 0; otherwise it trims with BUNDLE_STALE_TIME_LIMIT. The managed heap is only a rough proxy for bundle memory, but it is cheap and needs no platform-specific calls. I start the routine once, guarded by a flag, from the method that kicks off DownloadRoutine. That way the store is configured before the first pass, and repeated downloads do not stack extra routines.

The routine has to stop when the singleton goes away. Otherwise a cleared store would keep unloading bundles under a new instance. I'll override ClearSingletonInstance to set a cleared flag before calling the base. The loop checks that flag both before and after each wait, so a clear during the wait ends it without a final trim. I need to check that the base ClearSingletonInstance is virtual. The class summary should also say bundles now unload after staying unused, not only through the immediate call.

Tests should pin these behaviours:
- A released bundle survives passes until BUNDLE_STALE_TIME_LIMIT has elapsed, then unloads.
- A bundle that is reacquired in between has its timer reset.
- Above MEMORY_PRESSURE_LIMIT, unused bundles go on the next pass.
- TrimAssetBundlesImmediate still drops every unused bundle at once.
- DONT_UNLOAD_BUNDLE blocks both paths.
- After ClearSingletonInstance no further trims happen.